If PsyFighter's dash is cut short by firing the ultimate, he is left with no gravity for good once the ultimate is over. The charge particle from the windup can also stay stuck to him. Interrupting the dash should always put his gravity back to its default and remove the charge effect. Then a fighter who uses his ultimate mid-dash behaves normally afterwards instead of floating.

Right now StopDash calls StopAllCoroutines and then resets MoveActivated, controls_frozen and teleporting by hand, and destroys dashClone. The trouble is that rDashWindup also starts the changeGravity coroutine. It probably sets gravity to zero and restores it later, and StopAllCoroutines kills that coroutine before it gets to restore anything. The test shows gravity reads 0 during the dash, and after the ultimate it should read gravityDefault again. The windup's charge particle has a similar problem. It lives in a local variable, and the only thing that destroys it is the end of rDashWindup, so any interruption during the windup leaves it parented to the fighter.

I want StopDash to stay the one place that cleans up after the halted coroutines. So I'll set _pcon.gravity to _pcon.gravityDefault there, and I'll move the particle into a dashParticle field so StopDash can destroy it if it exists. The normal path in rDashWindup then destroys the field instead of the local. I won't rework changeGravity so that it survives StopAllCoroutines, because that would mean picking out which coroutines to stop. The destroy call needs its null check, since the particle is already gone once the windup has finished. I'll also update the comment so it lists everything handled by hand. The test should fire the ultimate after the windup's freeze is over but while MoveActivated is still true. It should then check that gravity returns to gravityDefault and that no errors are logged.